The reflection conversion helpers in this utility class are harder to read than they should be. The two type-ranking helpers use oddly numbered locals, `results1` and `results2`, as if they were one function split in two. The literal-int narrowing checks compare against hand-typed numbers such as -128 and 65535. The boxing-to-object converter includes a cast that does nothing. I want this tidied so the intent is obvious at a glance and the bounds cannot drift from the real type limits. Behaviour must stay exactly the same.

`GetMostEncompassedType` and `GetMostEncompassingType` each build a list of candidate types. Each returns the single candidate if there is exactly one and null otherwise. The locals are named `results1` and `results2`, but each lives in its own method, so the suffix tells the reader nothing and hints at a link that does not exist. I'll call both `results`. Only the local's name changes; the O(n^2) `Except`/`All` logic and the count-of-one rule stay as they are.

In the literal-int branch, the sbyte, byte, short and ushort checks use bare numbers. I'll use `sbyte.MinValue`/`MaxValue`, `byte.MaxValue`, `short.MinValue`/`MaxValue` and `ushort.MaxValue` instead. The lower bound of 0 stays as a literal for the unsigned types, because `byte.MinValue` and `ushort.MinValue` would only add noise. These constants equal the current literals, and the comparisons are still inclusive `>=`/`<=` against an `int`, so no value changes which side of a check it lands on. The uint check has only a lower bound today, and I'm leaving it alone. In `GetImplicitBoxingConversion`, the lambda `o => (object)o` takes and returns `object`, so the cast is a no-op and `o => o` is identical. I'm keeping `(ValueType)o` on the next line, because that cast does check the runtime type.

Every edit is either a rename or a change that keeps the same value or meaning, so nothing else in the class needs to change. Tests should probably pin the boundaries. A literal int at exactly the type minimum and maximum should convert. One past each limit, for example 128 to sbyte, 256 to byte and -1 to ushort, should be rejected. For a list containing one type and its base, the encompassed helper should return the derived type and the encompassing helper the base; two unrelated types should give null. Boxing an int to object should give back the same boxed value.